The helpers the gameplay and menu tests lean on (starting a scene, clicking a button, tapping an object, pressing an input, checking which sounds are playing, reading a level's dot) sit inside the level selection test file. Every other suite borrows them through a "Menu" alias, and some suites keep their own small copies, such as an Escape-key helper. That coupling is awkward and drifts as suites multiply. I want one shared, neutrally named set of helpers that every test suite uses directly. The purchase tests should keep checking exactly what they check now.

Today the purchase tests import `LevelSelectionTestsHelpers` under the alias `Menu`. They use `Menu.Start`, `Menu.Click`, `Menu.Playing` and `Menu.Dot`. That class is a static class declared at the top of the level selection test file. Its `Start` sets a 1920×1080 screen, registers the scenes, loads the scene and steps twice. `Click` invokes a `Button`'s `onClick`. `Playing` returns the clip names of every `AudioSource` that is playing. `Dot` returns the sprite of a `LevelSelectionButton`'s dot. The in-between and in-game interface suites use the same alias, and the in-game suite also keeps a private `Escape` that presses and releases the key across two steps.

The real problem is where the helpers live. Shared test infrastructure hangs off one feature's test file. It carries a name that only makes sense there, and it gets reached through an alias. Other suites then grow their own one-off input helpers instead of adding to it. I'll move these into a single shared static class, `Play`, and have every suite call it directly. Each `using Menu = ...` line goes away. The level selection file stops defining the helpers and uses `Play` itself.

I'm adjusting two shapes while I'm at it. `Dot` becomes `LevelDot`, which says what it reads once it's out of the level selection context. `Playing` now hands back the playing sources rather than a string array. That lets callers assert with a predicate, for example `Assert.Contains(Play.Playing(), s => s.clip.name == "Error1")`, and keeps the door open for checks on other source properties. In this file the restore failure is the one place this affects. For the input helpers in other suites, the old `Press` becomes `PressAction` and the private `Escape` becomes `PressKey(KeyCode.Escape)`. That separates input actions from raw keys.

Other suites used to follow `Start` with `Host.RunSeconds(1f)`, and those calls are dropped as they move over. That probably means the shared `Start` settles the scene enough on its own. I still need to confirm its stepping covers what those tests waited for. The purchase tests never had that extra wait, so nothing changes here. The rest of this file is a mechanical rename: `Start`, `Click` and `Dot` calls turn into their `Play` counterparts, and the assertions stay as they were.

The purchase tests themselves should still pin down the same behaviour. With no DLC, Beach is locked, only its preview shows, and the unlock panel opens. A restore with nothing to restore shows the failure text "There was nothing to restore." and plays "Error1". Closing the panel brings the footer back. An installed DLC unlocks the pack and marks the Beach tutorial's dot as available. A DLC bought while the panel is open is picked up by restore. If these pass unchanged alongside the other migrated suites, the shared helpers behave as the old ones did.